Every board form (activities, workers, day-use, attractions, scheduler, airport) and the resource manager has its own copy of the same code that turns board XML into HTML through an XSL sheet. I want this done in one shared place, so any fix or change to rendering applies to every board at once.

Today each caller builds an XmlDocument, runs LoadXml on its board's XML, creates an XslCompiledTransform, loads the sheet path, transforms into a StringWriter and takes the string. The order differs between copies. Most of the MidaLia forms load the document first. The EZResMgr copy loads the sheet first. The result is the same. XslFactory in EZMiscForms already resolves the language-specific sheet path through XmlXslPath, so a static Transform(sXml, sXslPath) there that returns the HTML string is the natural home. It needs System.Xml and System.Xml.Xsl added to its usings.

Callers keep their own try/catch blocks, so parse or sheet-load exceptions still reach the same handlers. The shared method must not swallow them. The airport board's sHtml() has no try in its body, and it keeps letting exceptions propagate. Afterward, the now-unused Xml and Xsl usings in the callers probably need a look. A test should check that a known XML and sheet pair gives identical HTML through the shared method, and that malformed XML still throws.